Several names in the game code are unclear or misspelled. In the asteroid movement script, the field that picks which way an asteroid spins is just called `check`. Other misspelled names include `Instace`, `startHeaper` and `RandKillType`. This makes the code hard to read and maintain. The names should say what they mean, with behaviour left exactly as it is.

In `AstroMove`, `Init` sets a private int `check` to `Random.Range(0, 2)`, so it is 0 or 1. The update path then rotates by `Vector3.forward * Time.deltaTime * mRotateSpeed` when it is 0, and rotates the other way otherwise, but only while `GameManager.isPlaying`. The comment already explains that the value picks the spin direction, yet the name `check` gives no hint of that. I'll rename it to `spinDirection`. I'm keeping it as an int rather than turning it into a bool or enum, because that would change how the random roll is written and go beyond a rename. The field is private, so nothing outside the class is affected. The left-drift force and the random range stay as they are.

This is part of a wider naming cleanup. `BasketPoolManager.Instace` becomes `Instance`, `GameManager.startHeaper` becomes `startHandler`, and `RandKillType` becomes `RandSkillType`. Every caller has to follow. That includes the tests, which find `RandSkillType` by name through reflection, so a missed rename would only fail when the tests run. The existing tests should pass unchanged apart from the new names, which shows the behaviour is untouched.